Several local variables in the mesh code have names that misdescribe what they hold. For example, the nearest-triangle search returns the best match so far in a variable named as if it were a match still being built. These misleading names should be replaced with accurate ones, with no change in behaviour, so readers are not misled.

The nearest-point search in this file starts with bestDist at double.MaxValue and a null match. It loops over the mesh's triangles and keeps the candidate with the smallest Distance. That candidate sits in curBuildMatch, a name that suggests a match under construction. In fact it holds the best match found so far, and it is what the method returns, or null for an empty mesh. Renaming it bestMatch pairs it with bestDist and makes the comparison plain. I only rename. The strict less-than comparison stays as it is, so on equal distances the first triangle found still wins.

The same kind of cleanup is needed in the related mesh files: oldThird in flipOrientation, centerP1 where the vector runs from p1, mean and stdDev in the statistics, and clearer Gram-product names. Existing tests should pass unchanged. A test worth pinning down is that an empty mesh returns null and that the nearest triangle is still chosen.